The script-execution tests include a case that runs scripts through a connection meant to be rejected at login. It then expects the server's exact "Login failed for user 'sa'" text as the single event. That makes the suite depend on how a test server is set up and on the wording of its message. I want that case gone and the script-running helper back to always using the shared test connection.

Today the helper CorrerScripts takes an optional Conexion and falls back to _cnx when none is given. It sets the logged-in user and the TRANSACCIONSCRIPT parameter to the given mode. It wires the Estado and InformarError events into a list and runs three scripts, the second of which fails. Only Scripts_SinIngresoInformanElErrorDelServidor passes a different connection, built with ServidoresPrueba.ConexionSql("otra"). That test loops over BLOQUE and SCRIPT and asserts that the single event contains the server's login-failure text. The assertion ties the test to that server rejecting the login and to the exact wording of the SQL Server message. Both probably vary between machines and localized servers, so the test is fragile rather than checking our own logic.

I'll delete that test and drop the optional parameter rather than leave it unused. With no other caller, ScriptsBasesDatos is always built from _cnx, which keeps the helper simple. The remaining tests already call CorrerScripts with only a mode and database name, so they compile unchanged. I should still check whether ServidoresPrueba.ConexionSql has other users before touching it, but I'll leave it alone here. The tests that stay still pin down the per-mode behaviour: event counts, and the "Nueva" row with Valor 1 existing in PorScript after a SCRIPT-mode run.